When the drawing window is panned so that its edges sit at positive sheet coordinates, the rebar notes land in the wrong place. The mapping between sheet and drawing coordinates should follow the window itself, wherever it sits on the sheet. Placement should come out the same as when the window shows the whole sheet.

Right now the sheet-to-picture conversion uses absolute values. It shifts a point by Math.Abs(DrawingZeroX) and by Math.Abs(DrawingLowestY). It also takes DrawingUnitX as the sum of the absolute X values of drawingMark1 and drawingMark2, and DrawingUnitY as the sum of the absolute Y values of drawingMark1 and drawingMark3. That only works while the window straddles the origin, with the left and lower marks negative and the others positive. Once the window is panned so that mark1's X is positive, Math.Abs(DrawingZeroX) adds the offset where it should subtract it. Summing the absolute values then gives the far edge plus the near edge, not the width. The fix is to use signed differences: point minus zero, mark2 minus mark1 for the width, and mark1 minus mark3 for the height. This works for any position of the window, and it is the same as the old result when the window does straddle the origin.

I'm not adding a special case for the sign. Plain subtraction is simply the correct formula. A window that has zero extent would still divide by zero here, so that is worth a look. The test should run the notes job twice, once with the default window and once with the window set by windowMin and windowMax to positive values ("30 110" and "450 407"). It should assert the same mark points both times.